When the app restarts itself, for example to sign out, it relaunches with only the restart marker and any extra arguments. Every other argument the user launched it with, such as crash display options, is dropped. A restart should keep the program's own arguments but not its original start source or mode, so the relaunched instance behaves like the first one.

Right now AppRestart.Restart builds the new command line from RestartArgument followed by additionalArgs, so anything the program was started with is lost. The fix is to start from App.StartupArgs. I can't copy those as they are, though. The old "--source-*" value and the mode would compete with the restart marker and with any source the caller passes. I'll run them through the existing Helpers.ArgsFilter.Filter first, which probably already strips source and mode for a similar purpose, instead of writing a second filter here. I then append RestartArgument and concatenate additionalArgs, so a later --source-* argument can still override. A null additionalArgs still falls back to an empty array. I'll also update the class summary.

The test should set App.StartupArgs to "--crash-show", "--source-autostart" and "--enable=Sync", then call Restart("--signout"). It should check that the logged arguments are exactly "--crash-show", "--source-restart", "--signout", in that order, followed by the quit. The test must restore StartupArgs afterwards.